In the warehouse report code, the local in GetPrarameterList is named just "list". That says nothing about what it holds, and the comment above it says each entry must match a case in GetParameter. A clearer name would make that pairing easier to maintain.

GetPrarameterList builds an ArrayList of report parameter names, such as COMPANY_NAME, COMPANY_ADDRESS, CURRENT_DATE and STRING_CURRENT_DATE, and returns it. The comment warns that each name needs a matching case in GetParameter, or its field prints empty. The local is called "list", so a reader adding a parameter gets no hint that these strings are keys tied to that switch. I plan to rename the local to parameterNames and update the return to match. It is a pure rename, so the entries, their order and the returned object stay the same.

I am leaving the misspelled method name GetPrarameterList alone. It is an override, so fixing the spelling means changing the base declaration and probably every other override and caller. That is a larger change than this one. No other code needs to change, and no new test is needed because behavior does not change. The existing build and report output are enough to confirm it.